Recalculating a car's upgraded stats can crash when a fitted upgrade stage is one past the last stage the car's upgrade table defines. For example, a car with no turbo stages but a turbo marked as fitted at stage 0 hits this. The stat recalculation throws an out-of-range error instead of finishing, so the car's performance figures are never produced. The recalculation should finish in every case. A fitted stage that exists in the table should apply as it does now. A fitted stage beyond the end of the table should add nothing and leave that stat at its base value.

The recalculation starts each stat from BaseStats and then adds or subtracts the value of each fitted upgrade. It reads that value from lists on Upgrade_values, such as EngineUpgrades, TurboUpgrades, TiresUpgrades, BodyUpgrades, TransmitionUpgrades and NitroUpgrades, using the fitted index as the position. Each block is guarded by two conditions: the fitted index must be greater than -1, which means "nothing fitted", and the list Count must be greater than or equal to that index. The second condition is off by one. When the index equals Count it still passes, and the indexer then reads one slot past the end. The worst case is an empty list with a fitted index of 0, because 0 >= 0 is true.

The fix is to require that Count be strictly greater than the fitted index in every one of those guards, since valid positions run from 0 to Count-1. I considered clamping the index to the last stage instead. That would quietly apply a stage the player never fitted and hide a data mismatch. Catching the exception would also hide the mismatch and make the code noisier. Skipping the upgrade keeps the base value, which matches the "nothing applied" outcome the -1 case already gives.

The intake block sits between turbo and tires, and I need to read its guard on its own rather than assume it matches the others. The nitro block has extra stage logic: from stage 2 on it reads stage 1's duration and puts the stage's own value into power. Tightening its outer guard stops the out-of-range read of the fitted stage. Any other index that block reads still needs a look to confirm it stays within bounds. The int casts, the signs (body and transmission are subtracted) and the float grip handling are all untouched.

A test should build a car whose fitted index equals the Count of each upgrade list, including an empty list with index 0. It should check that the recalculation completes and that each affected stat equals its base value. A second case should fit index Count-1 and check that the last stage is still applied, for example that an engine value of 12.7 adds 12 to nM and 120 to RPMmax.